Two things in the business flow plug-ins are wrong and need regression coverage. On the data upgrade form, the red highlight meant for each subsystem entry in the FSysList system list lands on the root "系统列表" node, so no individual subsystem stands out. On the track query form, choosing another filter scheme in FLstScheme after a target tab has been closed should refresh the FTreeView counts, so the delivery notice node shows the scheme's count of 3 rather than the older result. The tests should check the corrected behaviour.

The data upgrade form builds the system list with a loop. Each top class becomes a jsonObj2 with text, id and tooltip. Inside that same loop the code calls Put("ForeColor", "#ff0000") on the outer jsonObj, and a comment already admits the value goes to the outer node on each pass. That is why the current test expects ForeColor as a sibling of "items" on the "*" node. The fix is to put ForeColor on jsonObj2 before it is added to the array. I considered moving the call out of the loop so the root is set once, but the aim is for each subsystem entry to carry the colour, so it belongs on the item. Because of this, the expected JSON in the upgrade test changes: ForeColor moves inside the SCM item, and the root keeps only id, icon, text and items. While I'm in that form, I also set _isFinish when the no-data path returns early, and I re-enable _btnControl in the catch block so the form isn't left stuck after an error.

For the track view, the existing test opens TRK_Delivery through the tree and checks the first result before going on to the FilterTrackUp steps. I want it to go on: close TRK_Delivery, set FLstScheme to S1, show, and assert the tree reads TRK_Delivery(发货通知单(3)). This checks that switching schemes after a tab is closed rebuilds the node counts. It doesn't keep stale state from the closed tab or from the IN (22) filter. The code path that handles the scheme change still needs a look to confirm why it fails today.

Edge cases: with several top classes, each item should get its own ForeColor, which the single-class seed only partly covers. The scheme test should sit between the existing steps, so the later "close", "open TRK_Delivery" and FilterTrackUp sequence still runs as before.